In the past challenge panel, the rank header for a prize bracket assumes the bracket pays some currency and reads the first currency reward unconditionally. A bracket that rewards only units has an empty currency list, so the header cannot be built. Such headers should show the first unit reward instead, the same way the top players section already does.

Right now the header setup in ComponentPanelPastChallenge returns early only when currencyList itself is missing. It then indexes currencyList[0] unconditionally and passes that currency's quantity and a CurrencyType from EnumUtils.GetCurrencyType to ComponentPanelEventRankHeader.SetRank. The existing comment already admits that, unlike SetUpTopPlayers, an empty list is not checked. So a unit-only bracket hits an out-of-range index. I'll mirror SetUpTopPlayers and not invent a new display rule. When currencyList.Count is greater than 0, I keep the current path. Otherwise I fetch positionBonus.Reward.GetUnits() and call the SetRank overload that takes a unit's Quantity and Subtype. I still need to check that this overload exists with that signature.

For edge cases, a null unit list logs "Can't find units for header - " plus the index and returns, matching the currency null handling. An empty unit list just leaves the header without a rank set, which is probably acceptable but worth checking visually. Tests should cover a currency bracket, which should be unchanged, a unit-only bracket, which should show the first unit, and a bracket with neither, which should not throw.